Using the auto-complete booster while standing on the home row, but not in the entry tile's column, does not finish the chunk as it should. The run should step across to the entry column first and then complete normally. Also, over-edge game overs should stop being logged as "Wrong Path".

AutoCompleteChunk walks the character through _runningSolution in order. It assumes the character already stands where stepping onto _runningSolution[0] is one legal move. On the home row that holds only in the entry tile's column. From any other column, the first auto-move goes somewhere other than the entry tile, and the run probably ends in a game over. So before the solution loop, I step sideways along the current row. While currentTilePosition.y is below the entry's y and x differs, I jump and then press a move toward (entry.x, current y), using ComparePoints and the same short waits as the loop. I prefer this to making the loop smarter because it keeps the solution walk unchanged. Both conditions guard the step, so it does nothing when the player is already aligned or beyond the home row.

Separately, the game-over branch logs "Game Over : Wrong Path" for every game over. I only log it when !overEdge, so falling off the edge is not counted as a wrong path. That case probably needs its own event; I'll check whether one exists. For a test: finish the first chunk, move the character off the second chunk's entry column if needed, and trigger AutoCompletePoints. Then assert there is no game over, the current chunk is GridChunks[2], and the score equals both route lengths added together.